The screen-scroll code that handles the stop areas, clamping, shake offsets and map-over patterns is full of explicit `(int)` casts on values that C# already widens to int on its own. Examples are `scr_stop` entries, `scr_min_x`/`scr_min_y`, `map_size_x`/`map_size_y`, `shake_pos_tbl` entries and `scr_hensu[299]`. The noise makes the bounds checks and scaling hard to read and review. I want these redundant casts gone, here and in the related item, hit-check and save/load code. Behaviour must stay exactly the same: the same comparisons, the same ×60 scaling and the same stored values.

Today the scroll-stop code reads four values per area into `app.scr_stop[i][j]` and multiplies each by 60. The lookup functions then pick the first area where x is at or above the min x, below the exclusive max x, at or above the min y, and below the exclusive max y. When no area matches, the scroll limits fall back to zero and to `map_size_x * 60` / `map_size_y * 60`. The camera clamping compares `scr_now_x`/`scr_now_y` against `scr_min_x`/`scr_min_y` while `scr_flg[0x3f]` is zero. The shake effect reads its offsets from `shake_pos_tbl`, and the map-over check indexes `map_over_ptn_tbl` by `scr_hensu[299]`. All of these wrap their operands in `(int)` casts that do nothing. In C#, short and sbyte operands are promoted to int before any comparison or arithmetic, and assigning a short to an int is an implicit widening.

So the problem is readability, not correctness. A condition like the stop-area test ends up with four casts and a stack of parentheses, which hides the real bounds: inclusive min and exclusive max. Patterns like `(int)((int)app.map_size_x * 60)` or `(short)((int)x * 60)` make a reader wonder whether some truncation is intended when none is.

My approach is to strip only the casts that widen, or that convert a constant the compiler already accepts, and to keep every narrowing cast. The `(short)` on the scaled `scr_stop` value stays, because the product is an int being stored back into a short slot. The outer `(int)` around the map-size products is harmless, so I leave it in place rather than reshape those lines further. I am not changing field types, adding helpers, or rewriting the comparisons. Both of those would widen the review surface for no gain. Doing this as a pure cast cleanup means the compiler checks my work for me. If I remove a cast that was actually narrowing, the assignment stops compiling instead of changing behaviour silently.

The edge cases are about arithmetic width. `x * 60` with a short x is computed in int, exactly as `(int)x * 60` was, so any overflow into the short target behaves identically. Comparisons between a short and an int promote both to int either way, so the signedness of negative coordinates is unaffected. Indexing with `scr_hensu[299]` directly is fine, because array indices accept an int produced by implicit widening. I need to double-check the element type of `shake_pos_tbl` and any unsigned fields before dropping a cast. If something is unsigned or wider than int, the implicit conversion might not exist or might mean something else, and the compiler would tell me.

The same cleanup belongs in the sibling partial-class files: the item and equipment checks on `scr_flg`/`scr_hensu`/`btl_ply_max`, the hit checks on `map_data` and the warp ranges, and the save/load resets that write `(sbyte)0` and `(short)0` literals. Keeping the style consistent across the class matters more than touching just one file. There are a few casts I keep anyway even though they only widen, such as the `(int)` on `get_atr_data`'s short return value.

Since nothing should change, the tests should pin down current behaviour. One test should load a stop area with a stored value like 20 and confirm it becomes 1200. Another should check that a point exactly on the min edge selects the area while a point on the max edge does not. A third should confirm that with no match the limits are 0 and map size times 60. Finally, a shake frame index should return the expected table offsets. A clean build is the other half of the check.